PhoenixTextAdGridView stays subscribed to the culture-changed notification after the grid is disposed. The culture singleton keeps a reference to it, so disposed grids are never collected and can still react to culture changes. Disposing the grid should release it without callers doing anything extra.

Today the only place UnsubscribeCultureChangedEvent runs, apart from callers invoking it themselves, is the finalizer ~PhoenixTextAdGridView. The existing comment admits the flaw: the culture singleton holds a reference to the handler, so the finalizer never runs while the grid is subscribed. Any caller who forgets to unsubscribe leaks the grid. The natural hook is the control's own disposal, which forms and containers already trigger. So I'll override Dispose(bool) and, when disposing is true, unsubscribe before calling base.Dispose(disposing).

I'll keep the finalizer call as a fallback and rewrite the comment to say the handler is removed on dispose and again in the finalizer. That means UnsubscribeCultureChangedEvent probably needs to be harmless when called twice, or when the object is half-torn-down on the finalizer thread. I should check that. A test should dispose a grid, then raise a culture change and assert the handler does not run. It should also check that a weak reference to the disposed grid can be collected.